On Linux under Mono, opening a file with the launcher and printing carrier labels or slips through the "print" shell verb does nothing useful: Mono only starts programs. Files and labels should open with the desktop's handler on Unix, and behave as before on Windows.

Today `Launcher` calls `Process.Start(file)`. The label and bordereau code builds a Process with `Verb = "print"` and the PDF path, then calls `Start()` directly. On Windows the shell resolves the file type and verb. Mono's shell execution starts only programs, so passing a PDF path fails, and the error is swallowed unless `showError` is set. I want one helper in `Tools` that takes the already-built Process. On Unix it replaces the StartInfo with `xdg-open` and the quoted path, with `UseShellExecute` off and no window. Elsewhere it just starts the process as it is. Taking the whole Process lets the existing callers keep their StartInfo setup.

Paths are built with backslashes, such as `\\COLISSIMO_LABEL\\`, so I convert them to forward slashes before handing them to xdg-open. xdg-open has no print verb, so on Unix "print" becomes "open". That seems acceptable for now. The label and bordereau callers in the other files need to switch to the helper. A test could check that Launcher on Unix goes through xdg-open rather than throwing.